Two problems need fixing in the report page generation. When the page-size value is zero, the pager divides by zero and the page fails. A zero page size should instead put every row on a single page. Separately, the wrapper DIV written for static text items is missing its closing angle bracket, so the generated markup is malformed.

The paging code works out iMaxPage from table.Rows.Count and iPageLines, using a modulo and then a division. The existing comment already warns that iPageLines must be non-zero. Nothing enforces that, so a zero value throws a divide-by-zero exception. I want zero to mean "no paging". The simplest way is to set iPageLines to the row count before the arithmetic runs. That way the existing modulo and division still give exactly one page, and I don't need a separate branch. An empty table would give zero again, so I clamp it with Math.Max to at least 1. With zero rows the modulo is then 0, iMaxPage comes out as 0, and the arithmetic no longer throws. I'll also update the comment so it describes the new behaviour. Tests should cover 25 rows at 10 lines per page giving 3 pages, zero lines with some rows giving 1 page, and zero lines with zero rows not throwing.

For the static text branch (roType 0), the opening DIV string ends right after the name attribute without closing the tag. As a result, the asp:Label that follows ends up inside the DIV's attribute area. The fix is to add the missing ">" to close the tag.